The file manager page in the admin area still refers to the business layer under the old alleZa namespace. That layer has moved to the project's own namespace, and the extension "create as" types have been renamed to clearer names. As a result the page no longer lines up with the code it calls. Listing folders, uploading, copying, moving, deleting and especially "new file" creation need to work again against the current business layer. Each extension type, whether text, template copy, master form or page form, should lead to the right creation path and show the right options.

Right now the file manager code-behind fully qualifies every business call with alleZa: the Extension model and manager, and the FileManager logic class for GetAllContent, CreateNewFolder, CopyOrMove, Delete, GetParentPath and the four CreateNew methods. The business layer, including the partial Extension model, is now under TelroMex.Business. So every one of these references is stale. This is not a few scattered calls. It runs through page load, navigation, the copy/move handler, delete, upload, refresh and the new-file wizard, so the whole page has to follow.

The subtler part is the new-file flow. The code compares hf_NewFile_ExtType.Value against Extension.Type members turned into strings, using the old names Text, Template, Master and Page. In the model the enum now reads Undefined, AsTextBased, AsActiveMasterForm, AsActivePageForm and AsCopyOfTemplate. ExtType is kept by name in ExtensionType through ReturnType. The hidden field is probably filled from that stored name when an extension is picked in DataList_NewFile. The comparisons therefore have to use the new members, or no branch would ever match. The mapping is Text to AsTextBased, Template to AsCopyOfTemplate, Master to AsActiveMasterForm and Page to AsActivePageForm. It applies both where the Next step decides which option panels to show and where Create decides which FileManager method to call.

I'll keep the existing style of fully qualified names rather than add a using directive or alias at the top. That keeps each touched line a straight one-for-one swap and avoids new ambiguity. The page already has its own members called FileManager-like things, and Extension could clash with other types in scope. An alias would shorten the lines, but it would mix two styles across the admin pages that are being updated the same way.

The settings Extensions page has to change alongside this. Its rbl_AddOrEdit_New_Type_SelectedIndexChanged compares the selected value with the literal "Template". Under the new names that literal never matches, so the template URL box would never appear. I'll compare it against Type.AsCopyOfTemplate.ToString() instead, as the edit-loading code already does. Extension rows saved under the old type names are an open edge case. What ReturnType gives back for a name it doesn't know still needs a look, and the seed data in the SQL script should carry the new names. Otherwise existing extensions would fall through every branch and the "new file" wizard would silently create nothing. The upload check isn't touched by this. It still looks up the extension with GetByExt and requires AllowUpload, and it builds the root path the same way.

Other pages and controls that call alleZa.Business probably need the same treatment, and a project-wide search for the old namespace and the old enum member names is worth doing. The page's control field declarations have to match the markup so the code-behind compiles as a partial class.

For tests, the manager tests against a fresh database are the natural place. One should pin that ExtType round-trips through ExtensionType for each of the five names. Another should check that ReturnType maps each new name back to its member. A third should check that GetByCreateNew returns extensions whose type strings equal the enum names the page compares against. That last one is the contract that breaks quietly if someone renames a member again.